The phone tests keep their own copies of the same plumbing. Each test class writes out its own sign-in tap sequence, and these differ by user type. Several tests swap Console.Out by hand to catch what the app hands to the phone, such as share, clipboard or mailto. Several also build throwaway users in the store, agents with hard-coded emails among them, and remove those users afterwards. Sign-in, phone-output capture and test-user creation should each exist once, in the shared phone fixture, so that tests read as the steps they check and stop drifting apart.

Right now the agent tours tests carry a `SignIn` format string that taps 4, then 6, fills fields 5 and 7 and taps 8. The account tests have their own `SignIn` method that starts with tap 1 and tap 11, and they spell out the lender's route (tap 5, tap 6) inline. The buyer browsing tests keep a third copy with the password "buyer123" baked in. Each copy encodes where the sign-in screen is reached from, and that depends on who is signing in. If the login screen or the menus shift, every copy has to be found and fixed separately. I want one sign-in helper on `PhoneFixture` that takes email, password and user type and knows the entry route for each type. The agent tests call it with just email and password, so I expect agent to be the default type. An overload that takes a `User` lets the `WithAgent` tests stop repeating `agent.Email, agent.Password`.

Console capture has the same problem. `MyToursListsEachTabPlaysSharesCopiesAndDeletes` and the guest-menu test both build a `StringWriter`, swap `Console.Out` and restore it in a `finally`. The buyer browsing tests already call a `RunWithPhone` that returns the screens together with what the phone printed, but it is local to that class. Moving it onto the fixture lets all three use it. It also removes the leftover `System.IO` imports and keeps the restore-on-failure logic in one place.

The third duplicate is user creation. `WithAgent` takes an email per test ("agent.tours", "agent.edit", "agent.checkin"), builds a `User` with `store.NewUserId()` and a fixed password, adds it, subscribes it, and in a `finally` removes the user plus that user's tours and schedules. The account tests have `NewBuyer`, which derives a unique email from the id. I'd rather have a fixture `NewUser(type, name, member:)` that allocates the id, derives a unique email, sets a known password and subscribes when asked. The settings test then signs in with "secret1" instead of "buyer123", so that password has to match whatever the fixture assigns. `WithAgent` keeps only what is specific to agents: mobile, home address, coordinates and the company and check-in `Addr` values. Because every call yields a fresh id and email, two tests can't collide on a shared address, and that is why I can drop the per-test emails.

Dropping the cleanup is the part to weigh. Tours and schedules created under a fresh agent id are only reachable by that agent, and no later test signs in as it, so leftovers shouldn't leak into other assertions. The sold tour for user 1001 is different. It sits under a shared seeded user, and the test itself deletes it through the app and then asserts it is gone from the Sold tab. I want that flow written straight through, without the try/finally wrapper.

The other test files move to the same helpers. The lender sign-in gets type 2, and buyer sign-ins get type 3 with their existing passwords. `NewBuyer` and the local `SignIn` go away, and so does the `RenmeToServer` import they needed.

For verification, the existing assertions already pin the behaviour. Tile numbers come from the dashboard after sign-in. The share and clipboard lines must appear in the phone output. `PreviewVideoScreen` must be the last screen. The edited price and check-in readbacks must hold for a freshly created agent. The buyer sign-in test still expects `> tap 8` to lead to HomeScreen, which checks that the shared route for type 3 ends exactly where the old one did.